On the Sequence1 tab, the checkbox for firing port 8 is named Box9, while ports 1–7 each have a Box with the matching number. Nothing named Box8 exists. The mismatch makes the upload, serial and file-loading code confusing to read and easy to get wrong. The port-8 checkbox should carry a name that matches its port number, and it should behave exactly as before.

The designer code creates a CheckBox called Box9, adds it to tabPage1, and applies resources keyed "Box9". Everywhere else it stands for port 8. The upload check that stops when no port is ticked in Sequence1 includes Box9. Both aindex chains append digit 8 when Box9 is checked. The file loader sets Box9 from code.Contains("8"). So the behaviour is right and only the name is off. That is a trap for anyone reading or extending the port logic, since checkBox19 and checkBox1 already map to ports by their place in a chain rather than by name. I want to rename the control to Box8 rather than add a new one or renumber the others.

The field declaration in the other partial class changes too, along with the Name property and the ApplyResources key. The key matters because the form's .resx entries for the text, location and size are probably keyed "Box9.Text" and so on. Those entries need a look and must be renamed to "Box8", or the checkbox will lose its "Port 8" caption and its layout. Tests that fetch the control by name also change. Form1Tests should still read "Port 8" from Box8, which pins down the resource rename, and the file save/load tests should round-trip Box8's checked state.